The data providers depend on an external GAS library for utility helpers such as filling combo boxes. We want that dependency gone so the project builds with only its own code and COMPONENTS.Data, while combo box filtering and population behave as before.

In this data provider, the combo box items come from GAS.Utility.FillComboBoxItems. It receives the RadComboBox, a cap of 15, and either the full ComboBoxDataItem list or, when AllowFilter is on and TextFilter is non-empty, the entries whose text contains the filter, case-insensitively. The file also imports GAS, GAS.ComboBoxControl, GAS.ListControl and GAS.TableField. As long as those imports stay, the file cannot compile without GAS. The fix is a project-local PROJETO.Utility class that has an overload taking a RadComboBox, a max count and a List<RadComboBoxDataItem>. Once it exists, I remove the four GAS usings and call Utility.FillComboBoxItems unqualified. This file lives in PROJETO.DataProviders, so the name resolves through the enclosing PROJETO namespace. I would rather own the small helper than keep a whole library for a few calls.

The new overload clears the combo, adds at most MaxItems items, and returns true only if any were added. An empty filter result therefore gives an empty combo and false. Other providers also drop their GAS-dependent references, and the rest probably still need a look. A test should cover two cases: filtered and unfiltered lists both cap at 15, and matching stays case-insensitive.